The receipt-printing code for the fiscal printer driver is hard to read and easy to get wrong. Local variables carry names like I, VO and AG that say nothing about what they hold. One name is reused for a different kind of value in another method. The buffer that collects bytes read back from the serial port is called as if it held bytes being sent. Please give these values names that state their meaning: discounts, receipt total, first and second payment amount, discount description, received chunk. The XML sent to the printer and the replies read from it must stay exactly the same.

The receipt routine opens the document and then computes three decimals. I holds SumaRabatow(), VO holds SumaDokumentuBezKaucji(), and AG holds SumaDokumentu(). When DaneParagonu.DrugaFormaPlatnosci is not empty, the code scans backwards from the end of FormaPlatnosci over digits and dots. It tries to parse that tail as the first payment amount, written into AG through the out parameter. The remainder of SumaDokumentu() becomes KwotaDrugiejPlatnosci. If parsing fails, AG is reset to SumaDokumentu(). AG then feeds the "wartosc" attribute of the first "platnosc" element. VO feeds the receipt's "kwota" attribute and the final totalizer check (D1 + VO == 0). I decides whether a "linia_niefiskalna" line is printed and supplies its value formatted with "f2". The neighbouring variable is already called KwotaDrugiejPlatnosci, so AG is plainly the first payment amount and should read that way.

In the line-item method, a local named I turns into a string. It is built as "Rabat ..." plus a percentage when CenaPodstawowa exceeds CenaBrutto. It ends up trimmed in the "opis" attribute. Having I mean a discount sum in one method and a discount description in the next is exactly the trap I want gone. So the names become Rabaty, KwotaParagonu, KwotaPierwszejPlatnosci and OpisRabatu.

The read loop is the other spot. Each pass clears BajtyWyslania, fills it with OdbierzRS(0), and skips with a 100 ms sleep and IloscZapytan-- when nothing came in. Otherwise it appends the chunk to BajtyOdczytu through SumaTabel and checks it with SprawdzOdpowiedz. The buffer never holds outgoing data here, so "Wyslania" misleads. I rename it to BajtyObsugi. Whether BajtyWyslania is also used elsewhere in that method for sending still needs a look. If it is, BajtyObsugi must be declared as its own variable and not replace the old one, so the send path keeps its buffer.

I am keeping this to renames rather than restructuring, even though the code invites more. The TryParse-into-AG then fall-back pattern and the "new byte[0]" assignment right before an overwrite are both awkward. Changing them would alter control flow in code that talks to a fiscal device, and the goal is identical output. The out parameter needs particular care. The renamed variable must be the same one passed to decimal.TryParse, subtracted for KwotaDrugiejPlatnosci, and reset in the else branch. Otherwise the first payment value and the second payment split drift apart.

Edge cases come from keeping exact behaviour. With no second form of payment, KwotaPierwszejPlatnosci stays SumaDokumentu(). The receipt kwota and the totalizer comparison keep using the total without kaucja, so those two uses must both move to KwotaParagonu. The discount line still appears only when Rabaty > 0. Sibling files in this driver family have the same naming habits: XMLSprzedaz reused for every attribute, TMPKDW-prefixed locals, XXX in the byte-search helper, a throwaway address copy, and RodzajKomunikacji compared against 0 where the enum has a named value. They get the same treatment so the drivers stay consistent.

A test should capture the generated XML for a receipt before and after and compare it. It should cover a receipt with a discounted line and a non-empty second payment form whose FormaPlatnosci ends in a parseable amount. It should also cover one whose tail does not parse. The platnosc wartosc, paragon kwota, the "17" linia_niefiskalna value and the opis text must match byte for byte. For the read loop, a fake port that returns empty reads followed by chunked data should yield the same assembled BajtyOdczytu and the same IloscZapytan count.